In MovingPlatform's DoFixedUpdate, the locals named vector and vector2 hide what they hold. The rest of the codebase is being tidied in the same way. The method should name the position it is heading for and how fast it got there. Its behaviour must stay exactly the same.

DoFixedUpdate first computes a target position. That is home plus a sideways offset of sin(timeSinceLevelLoad * speed) * width / 2 along x. It then takes the difference from the current localPosition, divides it by fixedDeltaTime to get velocity, and moves the platform to the target. The names vector and vector2 tell the reader nothing. I'll call the first one target. The difference is used only once, so I'll fold it straight into the velocity expression instead of giving it its own name.

The order matters. Velocity has to be computed from the old localPosition, before the assignment moves the platform. I keep that sequence as it is. Nothing else in the class needs touching, and it stays virtual for any overriders. A test should check that after one fixed step, velocity equals the displacement divided by fixedDeltaTime and the position matches the sine target, the same as before the rename.